When a ningu tool is obtained, UINingu.IGetNingu tries to show that tool's close-up on the up screen. The stage builder has no such close-up objects, so nothing shows. Every stage built this way needs a "<tool>(忍具)" close-up for each ningu tool.

Right now the builder makes the UpScreenManager's "upobjs" list only from the upobjs array the stage passes in. Each tag becomes an inactive child object under the up screen. IGetNingu, which can run in any stage, asks for a close-up tagged with the tool name followed by "(忍具)". No stage's own list holds these tags, so the lookup finds nothing. I could make each stage add the tags to its own upobjs. But the tool set is fixed by the UINingu.Index enum and is the same in every stage, so it is cleaner to append them once here. I take them from Enum.GetNames, so a new tool gets its close-up without further edits. A short comment will say why the tags are there.

One edge case: if a stage already lists one of these tags, it will probably be duplicated, and that may need a look. A test should boot a stage such as Stage03 and run IGetNingu for 火遁. It should then assert that the up screen's GetUpObjTag is "火遁(忍具)".